The core library's book type has been renamed, and the Windows UI code still refers to it by its old fully qualified name, so the project no longer builds. Panels such as SearchPanel must compile against the renamed type and keep satisfying the shared panel interface.

SearchPanel implements IPanelBase, and its Open method takes BookCore.Book.Book, a partially qualified name that reaches the type through the EvlaVia namespace. That name no longer resolves now that the type is renamed. I don't want to spell out the new long name in every signature. Instead, I'll put a `Book` alias inside the namespace block, which is what the sibling files use. Declared there, the alias is not confused with the EvlaVia.BookCore.Book namespace that the outer using still imports, and the parameter keeps its short, readable name.

IPanelBase's Open has to take the same aliased type, or SearchPanel stops implementing it, so the interface gets the same edit. The FileSystem and Book.Entries usings look unused here. They probably need a check that they are unreferenced, or still exist, before I drop them. The real test is that the solution compiles and SearchPanel still satisfies IPanelBase, with Open remaining a no-op.